When the wrapper is built from an existing DynamicBone, it copies scalar settings like gravity, force and end offset. It drops the per-parameter distribution curves for damping, elasticity, stiffness, inertia and radius. The wrapper should carry those curves across too, so the wrapped bone behaves and reports like its source.

The constructor that takes a dynamicBone copies fields one by one: EndOffset, Gravity, Force and the others above them. It also shares m_Colliders, and Exclusions in the same way. The distribution fields m_DampingDistrib, m_ElasticityDistrib, m_StiffnessDistrib, m_InertDistrib and m_RadiusDistrib are never read. So the wrapper's DampingDistrib and related properties probably keep their defaults, and anything that reads or writes them back loses the source's falloff curves. The fix is to assign the five from the source next to the other settings, before the shared-list section.

These are probably AnimationCurve references, so plain assignment shares the curve object rather than cloning it. That matches how the constructor already handles the collider lists, and the existing comment notes that sharing. Deep-copying would be inconsistent, so I stay with sharing. Some sources may have null curves, which should pass through as null.

A test should build from a bone whose curves are set and check that each of the five properties matches.